The end-to-end tests drive the logistics screens but do not cover the M24 inventory count or the M26 purchase orders. For the count, that means the expected counts, start, abort, and finish with a difference, and the rule that the van cannot be changed while a count runs. For purchase orders, that means the open list, a new order with a delivery date and a line, finishing, discarding, and refusing a quantity of 0.

The dialog helpers also trip over unrelated sync error reports. The day-list test rewrites van quantities instead of checking them against the stock. Both need to hold up reliably.

Today `Message` and `Confirm` wait until `Stack.Dialogs` has anything in it and then act on the last dialog wrapper. `Message` closes it with `CloseLastOpenDialog`. `Confirm` runs the `YesCommand` of whatever model is on top, then waits for the dialog count to drop. That assumes the top dialog belongs to the test. A periodic sync can put its own report of a failed query over the screen at any moment. Those reports have messages starting with "QueryName :". When one appears, `Message` returns and closes the wrong dialog, and `Confirm` either casts or answers the wrong model. The count comparison can also be fooled by a dialog arriving while another leaves.

I want a view of the message dialogs, newest last, limited to those the screen stack actually shows, with the sync reports dropped. `XApplication` keeps its wrapper-to-model mapping in a private field, `mapper`. I'll read it by reflection, match each wrapper's dialog against `Stack.Dialogs`, and keep the `YesNoCancelDialogVM` models. The alternative is just to keep using `GetLastDialogWrapper`, but that can only ever show the top dialog, and the top may be a sync report.

With that list, the two helpers can tell their dialogs apart by buttons. `Message` takes the newest dialog with neither a negative nor a cancel button. `Confirm` takes the newest one that has either. Each closes or answers that exact model, through `CloseDialog(dialog)` or `YesCommand`. Each then waits until that model is gone from the list, rather than comparing counts. The edge case is a sync report arriving while the test waits. Filtering by the message prefix covers it, and reports that are not answered stay where they are.

In the day-list test, the task ids are 1101 and 1102. The van quantities for materials 1001 and 1004 are currently forced into the expected strings by rewriting the output. I'll read them from the `stock` table for storage location 200 instead, so the assertion checks what the van really holds. The material search fact lists every hit, so it depends on whatever else matches "pump". I'll restrict it to material 1001, the one the test selects.

For M24, the test opens the inventory counting screen from the menu and records the active task and its status. It checks that MAT-1007 is expected and not yet counted. It starts a count and confirms. While counting, it tries to create the change-vanstock view model and records the refusal message. Then it aborts, starts again, and sets every quantity to the expected value, two cable ties short, with serial numbers filled in. Finally it finishes. The store should show task 8001 at status 210 and a newer task at 30, with the count and the van stock both reduced by two.

Opening that screen goes through `EvveTraInventoryCountingViewModel`. Its `StartPartialInventoryTaskCommand` is only created in the derived constructor, but the base constructor calls `UpdateScreen`, which sets it. So it has to be created at the field initializer, which probably runs before the base constructor. For M26, the test checks the open orders 6001 and 6002 with their line counts. It then creates an order, fetches its delivery date, adds MAT-1006 through the material search, and checks that a quantity of 0 is refused with "The selected quantity is not valid" before quantity 3 is accepted. It finishes that order and discards 6002. The store should then show 6002 at state 40 and the new order with warehouse 100, state 10, and one line of 1006 × 3.